The splash screen's logo never visibly fades. The screen's alpha state changes, but the logo sprite's own alpha is never updated, so it just sits there unchanged. The logo should start transparent and fade in to fully opaque, and the test should prove that it does.

In SplashScreen, the state switch for Opaque and Transparent sets only mStateAlpha to 1f or 0f. mTelviLiaLogoSprite.Alpha is never touched, so the fade drives a number that nothing draws. The smallest fix is to assign the sprite's Alpha in the same place, chained with mStateAlpha, so the two can't drift apart. The other option would be to copy mStateAlpha into the sprite every frame somewhere else, but that spreads one concern across two places. The test reads the value through splash.SpriteObjectAlpha, which I assume reflects the sprite's alpha. That is worth a check.

The existing test waits 20 frames and checks the screen types and CurrentLevelIndex. I'll pin down a few things there. SpriteObjectAlpha is 0 at start. It reaches 1 within 100 frames. The flow still goes on to TelviLiaScreen and then MenuScreen. I'll also call GameSession.ResetLevelIndex first and assert that GameSession.GetCurrentLevelType() is Screen11, in place of the old CurrentLevelIndex check. Resetting first keeps the assertion from depending on state left over from earlier tests.